The Bio8000 network SDK wrapper uses local and field names that hide what the values are. The static lock that serializes terminal connections has a meaningless generic name. Device reply structures in the event handlers carry a name that describes none of them. A local buffer pointer looks like a member field. A delete request is named as if it were a return value. The caller that opens connections calls a device index a "handle". I want names that say what each value holds, with comments to match, and no change in behaviour.

Each handler that processes a reply marshals the buffer into a struct and then publishes a result keyed on the method name and the machine ID, except HandleDisconnectEvent, which keys on the device index. These are HandleUDPConfigurationEvent, HandleSetBasicConfigEvent, HandleSetBasicConfig2Event, HandleSetTimeEvent, HandleInitSystemEvent, HandleInitUserAreaEvent and HandleDisconnectEvent. Every one of them names that struct exiInf, even when it is a CCHEX_RET_COMMON_STRU, a basic-config reply or a logout reply. I'll call it reply in all of them, because in each case it is simply the device's answer to a command.

ConnectToTerminal holds a private static lock named obj. The lock guards only the connect path, so connectLock says what it protects, and anyone reading the lock statement knows what it serializes. Its scope and the lock statement itself stay the same, so the locking stays as it is.

HandleUdpSearchEvent walks the buffer with a local called m_devinfo. The m_ prefix suggests an instance field, but the value is a pointer that starts at pBuff + 4 and moves forward by Marshal.SizeOf(d_inf) on every pass. I'll rename it devInfoPtr. The summary comment above the method refers to the pointer by name twice, explaining the 4-byte offset and the stride that includes skipped entries, so both mentions must change with it or the comment will point at a name that no longer exists. The pointer arithmetic and the DevHardwareType check stay as they are.

In DeleteUser, ret_DelPersonInfo is the CCHEX_DEL_PERSON_INFO_STRU we fill and pass by ref to CChex_DeletePersonInfo. It is outgoing, not a return, so delPersonInfo fits better. In StringToBytes, Temp holds the string parsed with Convert.ToUInt64, so number is clearer. The shift-and-mask expression changes only in that identifier.

The caller that builds the FP online result stores the value from GetDeviceID, and on -1 the value from ConnectToTerminal, in machineHandle. It then passes that value to GetFPOnline next to the machine ID. The SDK handlers and calls use DevIdx for the device's position, so I'll rename the local devIdx to match. I'll also update the comment that says OpenResult is set "whenever a handle exists" so it speaks of a device index. I'll leave the -1 checks and the early return with OpenResult false as they are. Any other callers that use "handle" for this value probably deserve a look too, but that is optional.

Every rename is to a local or private member, and the message keys are built from nameof on the public methods or from the IP address and port, never from nameof on these locals, so the strings that PublishMessage and EventTask match on do not change. A successful build is the main check. The existing tests for connect, delete, UDP search and configuration replies should pass unchanged. If StringToBytes has no coverage, a small test is worth adding, since that is the one spot where a slip in the rename would silently corrupt data. Converting a known numeric string into a 5-byte array should give the low five bytes with the most significant byte first. Zero should give all zero bytes.